The tests register databases with the server address "127.0.0.1,3407" written out by hand in each call. When the test database runs anywhere else, these registrations point at the wrong server and the tests break. The tests should use whatever server the project is configured to use.

In AutenticarRechazaUnaBaseQueElOperadorNoPuedeUsar, m.PutDatos registers a throwaway CyteConta database and passes "127.0.0.1,3407" as its server. The same literal appears in the other test classes, in PutDatos calls, in Dato constructors and in GetFechaHotelera. So the suite only works when the database listens at exactly that address. If the test database runs somewhere else, every test that registers a base quietly stores a server that is probably wrong.

I don't want to add another test-only setting. I'll pass CyteLin.Data.Configuracion.DBMS, which is probably the configured server the data layer already uses, so the tests follow the same configuration as the real code. This test only checks that Login.Autenticar returns 0 for a base the operator can't use. The server value just has to be consistent with the configuration, and the assertion stays as it is. I still need to check that DBMS is available from the tests project and holds the server address in the same format as the literal it replaces.